The flux layer borrows its analysis-type enumeration from the layer factory, so flux code depends on the factory for something that belongs to flux. It also lacks a layer-name property and references to its attribute table and map. Those references must not be saved with the layer.

At the end of the restyle routine, the code checks whether mTypeAnalyse is Discret_et_Proportionnelle or Discretisation, using MyCoucheFactory.TypeAnalyseEnum. If it is, it calls RecreerAnalyse. This runs after ChangeProprietesItems has stamped the template onto every flow, and that order must stay. The field is being retyped to the class's own TypeAnalyse enum, so the comparisons have to use that enum, or they will no longer compile. One declaration of MyFlux.TypeAnalyse lists only Proportionnelle and Uniforme. Another lists the discretisation members. I still need to check which one these references resolve to before relying on them.

In this part of the class I also add TaSELRAZO and oC, marked both NonSerialized and NonSerialisable. I add NomCouche as a plain get/set over mNom, which the label code compares against. Because TaSELRAZO and oC are not saved, they are Nothing after a restore. Callers must guard against that, as the existing oFs.oC IsNot Nothing check does. Tests should check three things. Discretised flows keep their interval or category colours after a restyle. A serialise and restore round trip leaves TaSELRAZO and oC as Nothing. NomCouche reads back what was set.